Sending a report from the tester leaves files behind in the user's temp folder every time. There is the empty file the temp-name call creates, and there is the report file named after the Skype handle. Both stay there whether the upload succeeds or fails. They should be cleaned up after each attempt so repeated reports don't pile up clutter.

Right now the report handler calls Path.GetTempFileName(), which creates an empty file on disk, and then only uses the name plus ".def" and the contents of txtSkypeHandle.Text as the real report path. The empty file is never referenced again. The written report is never removed either, so each click on btnReport that writes the report leaks two files. To delete them I need both names outside the try block, so I'll hoist sEmptyFile and sTempFile above it, initialised to null. Then a finally clause can remove them on success and on the error path that shows the MessageBox.

There are edge cases. GetTempFileName might throw before anything is assigned, and the handle might contain characters that are invalid in a path. File.Exists returns false for null or an invalid path rather than throwing, so guarding each File.Delete with it covers both cases. A test should confirm that neither file remains after a successful send, after a failed upload, and when the handle has invalid file-name characters.